The global menu's avatar view builds its own player body: a separate setup with its own bone model, face and avatar parts. This duplicates how the player body is assembled elsewhere and can drift from it. The avatar view should use the same player-body construction as the rest of the home scene, keyed to "GameHome", so there is a single definition to maintain.

Right now `MenuGlobal` assigns `m_MenuAvatar.m_CharaBase` from a private `CharaBase()` helper. That helper instantiates the "CharaBase" home prefab, adds a `CharaBodyPlayer`, and wires up `m_PrefabModel` ("A_00_Bone" with an `Animation`), `m_PrefabModelFace` ("Face") and `m_PrefabAvatarModel` ("AvatarModel" with an `AvatarModel`). It is a hand-rolled copy of player-body assembly that exists only for the menu. A `CharaBodyPlayer( string )` builder already exists in this class or its base, and it probably builds the same body for a given scene. So I'll call `CharaBodyPlayer( "GameHome" )` and delete `CharaBase()` entirely, rather than keeping the helper as a thin wrapper.

I still need to confirm that the shared builder for "GameHome" sets the model, face and avatar-model prefabs with `Animation` and `AvatarModel` attached, and returns a GameObject that can be assigned to `m_CharaBase`. Otherwise the avatar view would lose bones or parts. A test should build the global menu and check that `m_MenuAvatar.m_CharaBase` carries a `CharaBodyPlayer` with non-null model, face and avatar-model prefabs. I should also check that nothing else calls `CharaBase()`.